The HTML export in the "Other Chinese Numbers" window works, but its code is hard to read and maintain. The export method uses vague local names like "src", "text" and "array", declares a counter and assigns it on the next line, and builds rows with repeated "x = x + ..." lines. The file-writing helper builds its path with a long object-array concatenation. I want this code easier to follow without changing behaviour: the generated HTML, its headers and rows, the output file name pattern and the encoding must all stay exactly as they are today.

The export handler asks for a folder and fills a string array with the list view's column headers. It then walks every item and appends a "<tr><td nowrap>" row with a "<td nowrap>" cell for each further subitem. It sets the HTML title, type and count, asks HTML.Create for a template, and replaces the "$STR_$STR" marker with the rows before handing the result to OCN.WriteData. The logic is sound, but the names hide what each value is. "src" is really the page template, "text" is the accumulated table rows, and "array" is the headers. I'll rename them to page, rows and headers so the Replace call states its intent.

The other changes are mechanical and each keeps the same meaning. The chained font assignment in the constructor has redundant parentheses. Assignment is right-associative, so dropping them changes nothing. The counter that starts at 0 and is then set to the column count can be initialized directly. The "rows = rows + ..." lines become "+=", which compiles to the same concatenation. In the write helper, string.Concat over an object array becomes a single "+" expression. The C# compiler lowers that to string.Concat as well, and the int values for millisecond and second are converted through ToString in both forms, so the resulting path text matches.

The one place to be careful is ordering in that path expression. DateTime.Now is read twice, once for Millisecond and once for Second. Both forms evaluate left to right, so the reads happen in the same order as before. I keep the "\\" separator, the HTML.Type prefix, the two "_" joins and the extension in the same positions, so the file-name pattern the nearby comment describes still holds. I considered a formatted string or Path.Combine. Path.Combine would handle a trailing separator differently, and I want the output byte-for-byte unchanged, so plain concatenation is the closer fit.

I am not touching anything else in the method: the HTML.Count assignments, the blank-row handling, the File.WriteAllText call with Encoding.Unicode, or the catch block. The comments about the count and the template marker stay next to the code they describe. This is a readability pass only, and nothing outside this file needs to change, because every touched identifier is a local variable.

A test should export the same list view content before and after the change. It should compare the written HTML byte for byte, including the UTF-16 byte-order mark, and check that the file name still has the form type_millisecond_second.html under the chosen folder. A second check should confirm that the list view and the context menu both still pick up NCMain.GlobalFont.